Saving a configuration with the plain Save command does not write back to the file the user just opened. After starting a new configuration, Save should prompt for a file name rather than target the bundled defaults file. Otherwise users overwrite the wrong file.

Today, Load reads the XML document but never records the path it came from, so mFilename keeps whatever it held before. A later parameterless Save therefore writes to the last file saved, not the one just opened. Reset to defaults goes through Load on default.r4p, which is not the user's file. Once Load starts remembering its path, it would remember that one too. So the reset has to clear mFilename to an empty string, so the next Save asks for a name. I set the name inside Load, right after the document loads. That way every caller gets the behaviour, instead of each menu handler tracking the path.

The test needs two files with different protocols. It saves binary to fileName and ASCII to other. It then opens fileName and calls Save() without arguments. Reading other back must still show ROD4plusAsciiProtocol, which shows the opened file was written and not the last-saved one. After ResetLocally, FileName must be empty.